In the sale order edit form, the purchasing manager's review step cannot be reached. The code that confirms it and the code that cancels it both exist, but the assessment drop-down has no entry for either, and the status page hides that step's group. An order therefore cannot record the manager's approval between the purchaser's review and the vice manager's. The step should be usable from the menu: a confirm item and a cancel item placed right after the purchaser's two, with the step's status visible on the status page.

The form already has mnuPurchaserMgrConfirm_Click and mnuCancelPurchaserMgrConfirm_Click handlers, so confirming and cancelling the manager step, with their checks and dialogs, are probably already written. No ToolStripMenuItem leads to either handler. The designer parts never create the items, and groupBox3, which presumably shows this step on the status page, stays hidden. The setup code wires the purchaser's items and then the vice manager's, and leaves a gap between them.

I'll declare the two item fields next to the other undeclared controls. A small method will create the items with the labels 采购部主管审核 and 撤销采购部主管审核 and give each the same Name and Tag. It will insert them into btnBizOperator.DropDownItems right after mnuCancelPurchaserConfirm, attach the two existing handlers, and make groupBox3 visible. Both inserts use the same index, so the cancel item goes in first and the confirm item ends up ahead of it. I call the method in the setup, between the purchaser's and the vice manager's handler wiring, which keeps the order of the code close to the order of the workflow. I'm not editing the designer parts, because the missing controls are already being supplied by hand in this file. The Name matters because the tests find items by name. The Tag matters because the permission or enable logic that walks the menu probably reads it, and I still need to check that.

The tests should cover the full path. The manager step is confirmed with a comment, and purchaser_mgr_confirm and purchaser_mgr_confirm_content are saved. Cancelling before any confirm shows "采购员主管未审核过，不能再审核。". The cancel chain then runs in reverse through this step, and the flag and user id end up cleared. One test should also find the item through btnBizOperator's DropDownItems, which pins it to that menu, though not its place in it.